The SHA-256 hash cache and the signature-check cache each build their own key from a file's path, size and last-write time. Two copies of that logic can drift apart. Both caches should go stale on file changes through one shared rule, with no change in how they behave.

Today Sha256 lowercases the path and then, inside a try, appends "|" plus FileInfo.Length plus "|" plus LastWriteTimeUtc.Ticks. If FileInfo throws, the key stays the bare lowercased path. The signature Check in the Win code does the same thing inline, with (path ?? "") as its base. If the two ever diverge, for example one adds a field or changes the separator, one cache could serve stale results for a modified file while the other does not. I'll add a static Stamp(path) on FileAttr that returns the "|size|ticks" suffix, or "" when the file can't be read. Both callers then become path plus Stamp(path).

Returning "" on failure matches the current behavior, so the fallback key is still the plain path. Sha256 already returns early on a null or empty path. In Check, the FileInfo constructor throws for a null path, so Stamp's catch covers it. A test should check that the key suffix changes when the file's size or write time changes, and that an unreadable path gives "".